In the per-table schema-reading code, the local flag `foundType` decides whether a table gets a ColumnWidths entry. That flag actually tracks whether any column widths were reported, not any type, so readers misread it. Make the name say what it means, with no behaviour change.

Right now the loop over a table's fields fills `fields` and `widths`, then sets `foundType` to true when `widths.Count > 0`. After the table is stored in `result.Tables` under its lower-cased name, `foundType` decides whether `widths` goes into `result.ColumnWidths`. The comment just above says that a table with fields but no reported sizes gets no ColumnWidths entry. So the flag is really "found widths", and calling it `foundType` suggests something about data types that the code never checks. I'm renaming it to `foundWidths`. The alternative, testing `widths.Count > 0` at the point of use, would also work, but I'd rather keep the structure as it is and change only the name.

This is a rename only. Both branches keep their current behaviour, including a null `table`, which leaves the flag false and adds no ColumnWidths entry. Existing tests should pass unchanged. A test should check that a table with fields but no sizes appears in Tables and not in ColumnWidths. The other files with similar renames (`shallow` to `named`, `files` to `backups`) are the same kind of cleanup.